The goods-selection window no longer builds or behaves against the current data layer. Its merge, quantity-total, expiry-colouring and display-notice handlers still call retired helpers (the old common lookups, the custom message box, the old stock-in quantity function, the old screen settings). They also read grid columns by a fixed position or by names the grids no longer have. I want these handlers to work with today's Parameters business objects, the renamed grid columns and the global near-expiry setting. Each should keep its current behaviour: the same lookups, the same messages and the same colour rules.

Today the merge handler reads the product ID from Cells[5] of the selected goods row, loads the goods through CommonFunction.GetGood, and loads the current stock row through CommonFunction.GetNowLib using a "Pid" column. It reports failures with MsgBox.Show. The quantity handler also reads Cells[5]. It starts its total from a "数量" column, builds a "lib_id=" filter from _oLib.Pid, and gets the draft stock-in quantity from dbConn.otherFunction.f_Piao_In_ShuLiang. The row formatter compares the expiry date against ScreenValues.IntervalDays. All of these belong to an older layer. The sibling windows are already moving to Parameters.biz_Goods.Query_oByID, plain MessageBox.Show, and ID-named columns such as 商品ID and 库存ID, so this file is the one still out of step.

The root cause is two things together. The grids were re-bound with new column names (商品ID, 库存ID, 总数量), and the business layer exposes goods and stock lookups by ID on biz_Goods and biz_NowLib. The warehouse object now carries 仓库ID instead of Pid. The positional Cells[5] is the worst of these. Any column reorder silently feeds the wrong value into Convert.ToInt32, so I read the goods ID by the column name 商品ID, which is what the other windows do. For the draft quantity I call Get_草稿数量 on a fresh db_Piao_In with the same three arguments: goods ID, warehouse filter and extra SQL. I still need to confirm that this method exists with that signature and returns a decimal. For the near-expiry window I use Frame.global_Set.i商品近效期天数, so the colour follows the global setting.

I could route the goods lookup through the window's own Get_商品 helper, as the batch-add handler does. That helper is keyed on the grid value, though, and the merge path needs the full o_Goods from biz_Goods. Calling Query_oByID directly keeps it consistent with the copy and edit handlers. I prefer MessageBox.Show over keeping a thin MsgBox wrapper because the other files are dropping their wrappers too.

Behaviour has to stay the same. A product ID below 1 still returns silently, and Convert.ToInt32 on a null cell gives 0, so an empty cell takes that same path. A missing goods record still shows "未找到商品：" followed by the ID. A missing stock row still shows "查询失败。" and stops the merge. The warehouse filter is still built only when _oLib is non-null and the rule type is the order-type rule. Otherwise both strings stay empty. The total is still the grid quantity plus the queried draft quantity, shown with "F2". The expiry comparison stays `<=` today plus the configured days, and the orange colour and SelectionForeColor stay as they are. The notice text for non-total views does not change.

The comments that name Cells[5] and ScreenValues.IntervalDays need rewording to the new names. I also need to check elsewhere that dgv_NowLib actually has a 库存ID column and dgv_Goods has 商品ID and 总数量 after the re-binding. Otherwise the name lookups will throw at run time rather than fail to compile.

A test should cover four things. First, the quantity message equals the grid's 总数量 plus the draft quantity, formatted to two decimals. Second, the lib_id filter appears only for the order-type rule with a warehouse set. Third, a row whose expiry date falls exactly on today plus i商品近效期天数 turns orange. Fourth, a goods ID below 1 causes no lookup and no message.